Call sites across the codebase cast Main.Instance.GuiManager to IScreenMessagesManager or IDialogsManager just to show a screen message or open a dialog. Each such cast also needs an import of Sh.UnityUI.GuiSystem. Elsewhere the same manager already calls ShowDialog<ClanWarDialog>() directly. These casts are noisy, easy to get wrong, and hide the fact that the GUI manager is meant to offer these operations itself. Callers should be able to show messages and dialogs straight from the GUI manager, with the behaviour they have today.

In the crusade code, showing a message or opening a dialog goes through an explicit cast. Disabling the crusade while CrusadeDialog is open closes the active dialogs and then casts GuiManager to IScreenMessagesManager to call ShowMessage. TryOpenUi does the same for the throne-room restriction and the disabled case. It casts to IDialogsManager to open CrusadeDialog. The casts suggest those methods are probably reached only through the interfaces, perhaps as explicit implementations. The clan-wars code already calls ShowDialog directly on GuiManager, so that method is likely already public on the concrete type. I still need to check how ShowMessage is exposed.

I could leave the casts and just tidy the imports, but the cleaner fix is to make ShowMessage (and ShowDialog, if needed) callable on the manager itself, then drop every cast. The calls should forward to the same implementation so the localized messages and dialog behaviour stay the same. Once no interface name is used in a file, its Sh.UnityUI.GuiSystem import goes too. I have to watch for files that still use other types from that namespace, where the import must stay.

The change affects many call sites: unit renaming, clan wars and the war map, quests, child growth, training rooms, lottery ads, festival shop purchases, tourney states, and achievements. Further callers probably exist elsewhere, so a project-wide search for these casts is needed. A test should confirm that ShowMessage on GuiManager still shows the given text, and that TryOpenUi still opens CrusadeDialog when the crusade is enabled, not restricted by the throne room and not active.